Several operations in the FTP window build paths by gluing a name onto the current local or remote folder text. They only work when that text already ends with a separator. When a user types a folder such as "/pub" or "C:\Dl", a new folder, an uploaded file or a downloaded file ends up in the wrong place, for example "/pubnew" instead of "/pub/new". Deleting remote folders can also walk up to the server root. Saving the connection file should not change recent-folder behaviour. The goal is correct paths whether or not the user types the trailing separator.

PerformCreateFolder takes CbbLocalFolder.Text or CbbRemoteFolder.Text as it stands and appends the name from the input dialog. A comment there even says the text is expected to end with a separator. ProcessUpload does the same with CbbRemoteFolder.Text plus the entry's RelativePath, and ProcessDownload with CbbLocalFolder.Text plus RelativePath. Because the combo boxes are editable, nothing guarantees the trailing separator, so the name merges with the last folder component. I will not add a separator in every place the text is set. Instead I normalise at the point of use, with m_tDirectory.AddPathSeparator for local paths and the FTP object's AddPathSeparator for remote ones. That keeps the combo text exactly as the user typed it, and the stale comment goes away. The relative-path computation elsewhere is being made independent of a trailing separator on the base path at the same time. That matters here, because upload and download concatenate that RelativePath onto the normalised folder.

In ProcessDeleteRemote, the loop that records parent folders stops only at an empty name or when the name equals sRootFolder. If the root folder text and the walked-up names differ in a trailing separator, the comparison probably never matches. The walk then reaches the server root, tFTP.m_sPathSeparator, and would either record it as a folder to delete or keep looping on it. I add that separator as a third stop condition. It is a guard that holds however sRootFolder is written, which is simpler than reshaping sRootFolder everywhere it comes from.

SaveFTPFile sets m_bRecentFolderUpdate = true while copying the local folder list into the settings. Saving has nothing to do with updating recent folders, and the flag probably stays set afterwards and affects later combo handling. I remove that assignment. Where else the flag is read and reset still needs a look, to confirm nothing relied on save setting it.

Tests should pin down these cases. Creating a folder with "/pub" and with "/pub/" both yield "/pub/name", and the same holds locally with and without a trailing backslash. An upload to a remote folder typed without "/" lands inside that folder, and likewise for a download into a local folder typed without "\". A remote delete whose root does not textually match never records "/" and terminates. Saving an FTP file leaves m_bRecentFolderUpdate unchanged. The TestUtil helper can reach these private members and answer the input dialog.